Several enums carry extra alias members that share a value with another member (for example Ninguna and SistemaSecundario beside Ninguno), so the same state goes by several names. Each value should have one name and every caller should use it, with behaviour unchanged.

In this control, PropiedadesAplicacion opens the properties only when the application's profile equals PerfilesPredeterminados.Admin. PaletaColores returns TipoPaletasColores.Ninguna when there is no application. Ninguna is only an alias of Ninguno, and Admin is probably an alias of ControlTotal. Aliases like these make code read as if it handled distinct states. They may also make name lookups ambiguous. With duplicate values, ToString, Enum.GetName and any name-based description (such as AttEnumDescripcion) probably cannot tell which name applies. I can't keep the aliases and just mark them obsolete, because the ambiguity stays. Instead I remove them from the enum definitions and point each reference at the canonical member.

Every other reference to a dropped alias across the project has to move too, or the build fails. That includes SinControl, Concesion, Postaccion and TextoLibre. If any setting or file stores these values by name rather than by number, it still needs a look. Tests should pin down that the Admin-only check still accepts the same profile value and that PaletaColores returns Ninguno when no application is assigned.